When several rows are checked in the grid, the subtotal for volume weight (体积重) and volume (体积尺寸) loses its fractional part, so the totals are wrong for cargo measured in decimals. These two sums should keep their decimals, while the piece count stays a whole number.

Right now ProcessUltraGridRowTongJi adds every qualifying row into the part counters by passing each cell through GHelper.GetDBInt. That is right for 件数, but the weight and volume cells hold decimal values. Converting them to int loses the fraction, and that error grows as more rows are summed into partmaozhong and parttiji. The fix is to read those two cells with GHelper.GetDBDecimal and leave partjianshu on GetDBInt. I'm not rounding at display time because the precision is already gone by then. The summary comment should change too, so it no longer says that every value goes through GetDBInt.

I still need to check that partmaozhong and parttiji are declared as decimal, and that the place that zeroes them and the place that shows them treat them as decimals, not ints. I should also confirm that GetDBDecimal handles null or empty cells the way GetDBInt does, probably by giving zero. A test should check that two checked rows with weights of 1.25 and 2.5 give 3.75. It should also check that the piece cells 3 and 5 still give partjianshu 8, and that unchecked rows still add nothing.